The weapon and armor screen has no test for what happens when the character's level or gold is too low, or how relics are paid for with special points. Add coverage for these cases. An upgrade past the level limit must stay locked and show its level requirement. An armor upgrade the player cannot afford must show the not-enough-gold notice and change nothing. A relic bought with too few special points must show the not-enough-items notice. A relic that is bought must take its cost in special points. A relic that has not been bought must not become "done".

The existing weapon tests cover relic completion toggling interactable buttons, but nothing pins the gating paths of Char_Weapon_Manager. I set CharLevel_2 to 15, WeaponLV_2 to 4 and ArmorLV_2 to 2 in PlayerPrefs before building the screen. Then I check that weponUpButton and armmorUpButton are not interactable. weaponNeedLevel[4], weaponImage[4] and armorNeedLevel[2] must be active. weaponLevelT must read "+40" and armorNeedGold must read "4100". Those values come from the game's tables, so they are expectations to confirm against the code, not to reinterpret.

For the money path I set maxGold to 4000, just under the 4100 price, and call ArmorUp. Lobby's Notgold must appear, and both gold and armorLevel must stay put. For relics, BuyRelics(2) with one special point should raise NotItem. With three points the same relic should leave one, which fixes its cost at two. RelicDone(3) on an unbought relic must leave RelicDone_3 at 0. The Lobby() and Weapons() helpers already exist in the test base, so this is one new fact. Alongside it, the duplicated music-bank setup moves into GameTest.